The virtual command that links canyon entries in this class is very hard to follow because its local names and parameter names say nothing about what they hold. "activeUri" names both the unit field and a method parameter of a different type. The element list is called "firstNames", and the series-walking helper's parameters are equally opaque. The comments already explain what each value is, but the names contradict them. I want the names to match their roles so the pairing and linking logic can be reviewed and maintained safely. Behaviour must not change at all.

The class holds an ActivatorType field, and the constructor comment says it is kept because this command reads that unit's RegisterMenuItem and ClearCondition tables. The field is called activeUri. FormatNetwork also takes a StreamType parameter called activeUri, so the body switches between this.activeUri and activeUri in almost every statement. Those two refer to unrelated objects.

The other names are just as misleading. The ActivityList read from InsertActivator is "firstNames". The SelectionList from EnableNetwork is "sessionToken". The two indices into ClearCondition are "outputAvailable" and "buildSymbol". The layouts fetched from the even slot 2*i and the odd slot 2*i+1 are "categoryAvailable" and "checkSymbol". In the private CloseReference helper, the element array, start index, alignment and target are called activeUri, firstNames, sessionToken and outputAvailable. The step and flag byte are "categoryAvailable" and the absurdly long "loadMethodToDisposeXmlElementDelegate". Nothing is wrong in the logic. The problem is only that a reader has to translate every name through the comments.

I am renaming rather than restructuring. Here is the mapping. The field becomes unit. The list becomes list, and the selection becomes walker. The indices become currentIndex and selectedIndex, and the layouts become currentLayout and selectedLayout. This follows the existing comments about the current entry living in the even slot and the selected entry in the odd slot. In the helper the names become elements, start, alignment, target, step, next and flags. I keep the FormatNetwork parameter name activeUri because it is an override. Once the field is unit, "activeUri" in that method unambiguously means the stream. I also leave disableNetwork, listLine and the four orderStocks out-variables alone so the change stays narrow. The out-variable names don't obviously match which layout fills them. That probably deserves its own look, and I won't touch the calls here.

The one non-rename is in the helper's final assignment. It casts the flag value to byte, but the value was already read from a byte BuildSymbol. With flags typed as byte, that cast is redundant, and dropping it changes nothing.

The risk in a rename like this is swapping two of the overloaded names. For example, I could write this.unit where the stream activeUri was meant, or mix up the even and odd slots. I need to check these stay exactly as they are:
- OpenOutline on list.UncheckTextFile().DisablePage for the current index.
- The bounds checks, currentIndex * 2 < Length and selectedIndex * 2 + 1 < Length.
- OrderStream on list.FreeSolution.
- Both failure paths calling ResolveMethod with FreeSolution + 2.
- The 0x100 bit OR into nodeToken.
- The final FreeSolution increment by 2.

In the helper, the recursion has to pass next, alignment and target in the same positions. The step has to be zeroed before recursing, and the next entry has to get the negated offset, the negated step and the same flags.

Nothing else should need to change, since the field is private and the helper is private. The constructor is internal, though, so I should search for any caller that passes the argument by name as activeUri. If there is one, it would no longer compile. Tests should pin the behaviour rather than the names. They should link a current and a selected entry whose layouts are in ClearCondition and check the true return, the FreeSolution advance and the nodeToken bit. They should cover both false returns, for an empty selection and for a missing odd slot. They should also walk a series through CloseReference and confirm the antisymmetric offsets and back links under both alignment branches.